When a teacher who is assigned no class/course pairs loads the exam list, the filter built from their teaching assignments is malformed and the request fails. Such a user should instead get an empty exam list, with a total count of zero.

For a teacher, the exam list filter queries t_classteacher for the user's f_classid/f_courseid pairs and appends " and (" to strWhere, then ORs together one clause per row, then closes with " )". If the teacher has no rows, this leaves an empty pair of parentheses, which is invalid SQL. Also, if strWhere is still empty when this block runs, the leading " and" is dangling. I guard the connector so " and" is added only when strWhere already has content after trimming. For the zero-row case I close the group with " 1=0 )" so it matches nothing. That gives an empty result instead of either an error or an unfiltered list.

A test should sign in as a user who teaches nothing and post to Exam/Action_GetExamList with the filter parameters left blank or set to "all". It should then assert that the response contains totalcount='0'.